The story data check reports a missing face or background sprite with the wrong story id, or fails inside the load callback. The callback reads the loop counter after the loop has moved on, so the id it reports is not the failing entry's. Each error should name the id of the entry whose sprite failed to load.

In both the face check and the background check, the loop over storyList passes an anonymous delegate to SpriteFactoryFacade.LoadSprite. When the sprite comes back null, that delegate logs storyList[i].no. It already copies face and background into locals inside the loop, so those names are right. The loop counter i, though, is captured by reference. If the load finishes after the loop has moved on, and a comment in the background loop says the null is reported after the load, i holds a later value. Most likely that is storyList.Count, which throws out of range. At best it points at the wrong row.

The fix follows the pattern the code already uses: copy i into a per-iteration local, index, right before the LoadSprite call, and use storyList[index].no in the message. I could capture storyList[i].no itself instead, but an index local keeps the change small and works for both loops. The early-continue path in the face loop runs before the copy, so it stays as it is. A test should load sprites asynchronously, make one entry in the middle fail, and check that the logged id is that entry's no.